Setting IsAssigned or IsWorklistLinked on the exam view model crashes the app with a stack overflow. Reading ScoreResults while patient scores are still loading throws, which breaks binding. If the score service fails, the error escapes the load. Even when the scores do load, the view is not told, so the list stays empty. I want both flags to be assignable without crashing, scores to show up once they arrive, and a failed score load to be logged and shown as an empty list.

The setters for IsAssigned and IsWorklistLinked assign the value back to the property itself. Each assignment calls the same setter again, so any write recurses until the stack overflows. Their getters probably derive the value from the exam, from its patient id and its worklist UID. The setter can't store anything meaningful, so I'm dropping the self-assignment and keeping only the OnPropertyChanged call. A write then just tells bindings to re-read the derived value. I'll leave a short comment in each setter so nobody "fixes" it back into a store. It's worth checking whether anything actually assigns these properties, but the notification-only setter is harmless either way.

ScoreResults wraps the scoreResults field in a new ObservableCollection, and that constructor throws on null. The field stays null until InitScoreResults finishes, so an early read by the view fails. I'll fall back to Enumerable.Empty when the field is null; the file needs a System.Linq using for that, which still needs a look. InitScoreResults also never raises a change notification, so a view that read the empty collection never refreshes. It should raise one for ScoreResults at the end.

I'll wrap the GetPatientScore call and the FSCache.Set call in a try/catch. On failure it logs through _log, using the null-conditional because the logger may not be set. It leaves the field null, and the existing null-coalescing line then turns that into an empty list. A failure is never cached, so a later load retries the service. The catch also covers _exam.PatientId.ToInt() throwing when no patient is assigned.

Tests should cover four things. Setting either flag raises PropertyChanged without recursing. ScoreResults is empty before the load completes. A throwing score service logs the error and yields an empty ScoreResults. A PropertyChanged for ScoreResults fires after the load.